The disband-town test only checks that an ordinary town can be disbanded into settlers on its hex. It never checks that the capital is protected. The test should show that clicking Relocate on the capital brings up no confirmation, while a non-capital town still disbands as before.

Today DisbandATown founds a capital and a town, opens the town, clicks "Image Button Relocate", confirms with the PaperTick button and waits 60 frames. Nothing in the test touches the capital, so a regression that let the capital be disbanded would go unnoticed. I want the test to pin the rule down: after opening the capital and clicking Relocate, GameObject.Find on "Panel_ConfirmationOptionLrg(Clone)" must return null.

I keep this inside the same scenario rather than adding a separate test, because both settlements are already founded there. From the capital I click "Image Button SettlementRight" to move to the town, then wait 60 frames for the panel to switch before clicking Relocate again. I'm assuming the right arrow leads from the capital to the town, which probably depends on founding order, so that needs a look. The rest of the flow stays as it is. I also rename the test so its name states both behaviours.